Magic numbers are scattered through the game code. The 48-pixel tile size is repeated in every animation and sprite rectangle, and the 2000 ms fade timeout appears both where it is set and where the fade opacity is computed. If any of these values changes in one place and not the others, sprites, level grids or fades quietly fall out of step. Each value should be defined once so that every use stays consistent.

In this screen the fade timeout starts at 2000. The draw code then works out opacity as 1 minus FadeTimeout divided by a separate literal 2000.0f. Only because the two numbers match does the overlay start clear and reach fully opaque just as the screen exits. The player tank animation is also built with literal 48x48 frame sizes, once for "tanque" and again for "tank". Level code, the door and shield animations, and the HUD d-pad position repeat the same kinds of literals elsewhere.

I want one shared place for these values, reached as Utils.GameConstants, with names for the tile size and the maximum fade timeout. That is better than a private constant in each class, because the tile size really is shared between the level grid, the tank and the other animations. For the opacity math, dividing a float by the constant still gives float division, so the constant's type needs no check. The simplest way to keep the fade behaviour unchanged is to keep the value at 2000. The 480x800 overlay rectangle and the "500/2000" example in the comment stay as they are. A test should confirm that the opacity is 0 at the start of the fade and 1 when the timeout reaches zero, and that the animations still slice frames at the same size.